In the SortedListBox error handlers, the temporary form that parents the error dialog is named `msgbox`. That name suggests it is the message box itself. It is not: it is an invisible, always-on-top owner window that keeps the dialog in front before the application restarts. The same misleading name appears in the SafePanel and SafePictureBox handlers. These handlers should read clearly, so the next person does not misunderstand what the temporary form is for. Behaviour must stay exactly as it is.

In SortedListBox, three catch blocks do the same thing: the OnPaintBackground handler, the handler for AccessViolationException, and the WndProc handler for Win32Exception. Each logs the exception through AppState.LogException with the control's width and height. Each then creates a new Form, sets TopMost, disposes it through a using block, and passes it as the first argument to MessageBox.Show, so the dialog has a topmost parent. Finally it sets AppState.SkipExitPrompt and calls Application.Restart. The variable `msgbox` names the parent form, not the dialog. Because of that, a reader could think the Form is shown, or could think it is redundant and remove it.

I'm renaming it to `owner`, which matches the role of the first argument of MessageBox.Show. I'm doing only that. Folding these near-identical blocks into a shared helper would be tempting, but it would change structure and is out of scope for a readability pass. The same rename goes into SafePanel and SafePictureBox so all the controls read alike. That fits the wider cleanup, which is replacing names like array2 and num with meaningful ones in MainForm. Nothing else in these blocks changes: the log arguments, the string table IDs, the using scope, SkipExitPrompt, and Restart all stay the same. There's no new behaviour to test, so a build and a quick forced-exception check that the dialog still appears on top before the restart is enough.